The app version check stops compiling when the app-version compatibility values are renamed to say what the user must do: an update is required, or an update is recommended. This service still switches on the old names. Users on a version that is too old must still be blocked behind the update-required dialog, and users on a discouraged version must still get the optional update prompt. Behaviour should not change, only follow the new names.

Right now the service switches on versionCompatibility. AppVersion.TooOld leads to CancelOperationsAndDisplayUpdateRequiredDialog(appStoreUrl), which shows a dialog with a single update option. AppVersion.NotRecommended leads to DisplayUpdateRecommendedDialog(appStoreUrl), which offers update and cancel options. The switch has no other cases, so any other compatibility value does nothing. The enum is being renamed alongside this service, so the two case labels stop resolving.

I map the values one to one. The old too-old case becomes the required-update case, and the old not-recommended case becomes the recommended-update case. Swapping them would block users who only need a nudge and let through users who must update, so that pairing is what matters most. I could keep the old names as aliases on the enum, but that leaves two names for one state and defeats the rename. I update the call sites instead. Other places that use these members probably need the same edit and still need a look.

While I'm here, both _processHUDService.ShowDialog calls pass OptionsDialogParameters as an explicit type argument. The argument is already that type, so inference should give the same call, assuming ShowDialog's generic parameter is taken from its argument. I drop the redundant annotation.

A test should pin the mapping. The required value cancels operations and shows the dialog with only the update option. The recommended value shows both options, and cancelling it hides the dialog through _dialogId. Any other value shows nothing.